The outline blink is wrong. With min 0.2 and max 0.6 the alpha overshoots to 0.8 when it should top out at maxOutlineAlpha. The helper's cloned settings also lose the outline color, so blinking and color changes start from the wrong color. The alpha should stay within min..max, and the outline color should be kept.

Today the blink sets alpha to the clamped minOutlineAlpha plus Mathf.PingPong(time * fadeSpeed, maxOutlineAlpha). The PingPong length is the full max, so the peak is min + max. With min 0.2, max 0.6 and fadeSpeed 1, that gives 0.2 to 0.8 over a 1.2 second cycle. The fix is to use max minus the clamped min as the PingPong length. Then the peak is exactly maxOutlineAlpha, and the cycle shortens to 0.8 seconds. I'm keeping the clamp on min rather than clamping the final alpha, because a final clamp would only flatten the top of the wave. If max is at or below min, the length is zero or negative, and how PingPong behaves there probably needs a check. The sibling outline helper's UpdateOutlineAlpha has the same shape and gets the same fix.

Separately, the constructor clones settings through Tools.CloneJson, and that JSON copy skips outlineColor. The copy therefore starts with a default color, and the blink writes alpha onto it. I'll copy outlineColor across by hand after cloning. Color is a struct, so the copy stays independent of the caller's settings. A test should pin down that alpha never exceeds max, and that the cloned color matches the color passed in.